When a user leaves the chat, every remaining client receives a "UserUnRegister" notice. That notice still marks the departed user as online. Clients that read the online flag from the notice therefore keep showing someone who has left. The notice should report the user as offline.

In the branch that handles a lost user, the code builds a fresh Presence.UserPresence through ChatUserFactory.Create. It fills in the user's full name and user id. It then calls CallCenterBridge.SetOnline with true and broadcasts the object to all clients under the "UserUnRegister" process. The true looks copied from the register path, and it contradicts the event. A client that merges presence by user id probably overwrites its state with "online" exactly when the user goes away. The fix is to pass false in this one place. I leave the name, id and process name alone, because the payload shape is otherwise right.

The unregister test currently compares only client, process and user name, so it cannot catch this. I'll extend the projection to include IsOnline. Then it pins True on every UserRegister entry and False on "ben UserUnRegister Ann Ames". That keeps the register path honest as well.